The test helper that logs a Sunrise user in and opens the Message Panel breaks when the app shows a user consent popup after login. That popup blocks the menu, so the tests fail. The helper should get past the consent step on its own so message panel tests keep working.

Right now the helper starts the phone in a fresh temp folder with reset on and runs one script: select provider, tap Sunrise, type user name and password, tap Login, then menu and "tap Message Panel". It assumes the login goes straight to the main screen. Sunrise users now get a consent popup first (U1), so "menu" hits the popup instead and the run fails.

I'll split the script at Login. Then I check phone.Current and tap Accept only if the screen type name is "UserConsentPopup", and after that go on with menu and Message Panel. I check for the popup instead of always tapping Accept because it probably won't show every time, for example once consent is already given. Matching the screen by type name string is weak, since a rename would quietly skip the step, but it keeps the test away from the screen's type. A test should show the helper reaching the Message Panel both with and without the popup.